The folder "browse" buttons behave inconsistently. In the initial setup dialog and the backup folder picker, the dialog opens at a default location and ignores the path already typed in the box. Only one other form starts from the current path. Every browse button should open at the folder already entered, so users don't have to navigate there again.

The DataDirButton_Click handler in this dialog builds a FolderBrowserDialog, shows it, copies SelectedPath into DataDirTextBox on OK, and disposes it. It never sets SelectedPath from the text box first, so the dialog ignores what the user has typed. Another form already seeds SelectedPath from its DataDirTextBox. A third form's BackupDirButton_Click repeats the same unseeded code. Fixing each copy separately would leave three near-identical blocks that can drift apart again.

Instead I'll add a public static SelectFolder(TextBox) here. It seeds SelectedPath from textBox.Text, writes the result back only on OK, and disposes the dialog. Each handler then becomes a single call, and the other forms call InitialSettingDialog.SelectFolder. When the box is empty, the dialog probably just opens at its usual default. Cancelling leaves the text unchanged. Tests should check that OK replaces the text and that Cancel keeps it.